Three methods in this API service share a retry path that, after a first attempt, builds a fresh HttpClient from the login credentials and posts again. That client is called `client2`, which says nothing about its purpose and reads like a leftover. The retry code, and the comments that mention it, should say plainly that this is the retry client, so the methods are easier to read and maintain. Behaviour must not change.

In each of the three places, the code calls `CreateHttpClient` with the credentials (`login.Username` and `login.Password` in the first, `username` and `password` in the other two). It then posts `content` to `apimethod` inside a `using` block and assigns the result to `response`. The local is named `client2`. The name only says there is a second client, not why, so a reader has to work out from context that it exists for the retry. I'll rename it to `retryClient` in all three blocks. I won't pull the retry into a shared helper, even though the three blocks look alike. The first one returns null on a non-OK status inside the `using`, and the other two only assign `response` and read it afterwards. Merging them would change control flow, and that's more than a naming cleanup should do.

Two comments name the variable: the ones explaining that disposing the client does not dispose the response. They have to follow the rename, or they will point at a name that no longer exists. The comment about posting the same content instance doesn't name the variable, so it stays as it is. This is a purely local rename, so nothing outside these blocks should need to change. No new test is needed. Any existing tests that exercise the retry path should pass unchanged.